Several operator-management service methods misbehave. When an operator's login data is refreshed in Redis, the cache ends up holding the incoming change request (with fields like the new password) instead of the operator's stored record. An operator whose `A004013` flag is 1 sees the wrong set of menus in their own menu/function tree, not the ones actually allotted to them. Saving audit departments with an empty selection fails instead of clearing them. Excel exports can leave the output file open if writing throws. All four should behave correctly.

Today `updateLoginUserRedis` checks for the `LoginUser:` key and, if it exists, writes `JsonHelper.ToJson(loginUser)` into it. `loginUser` is the change payload, so the cache stores whatever the caller passed, including things like `newPdw`, and not the user record that other code probably expects to read back. I'll open an `NHDbContext`, load the `A004` row whose `A004001` matches, and serialize that. Building the JSON by hand from the payload would only copy the same mistake. The test should seed the key with "{}", run the update, and check that the cached JSON has the stored `A004001` and `A004002` and no `newPdw`.

In the menu tree query for `userModel.A004013 == 1`, the join on `A005` filters `A005001=0`. The allotted menus are the rows with `A005001` equal to 1, so this branch returns the wrong menus. I'll change the filter to 1. The test has to save allotted menu permissions for the operator first, then read that operator's own tree. Before, it relied on rows marked 0.

In the audit-depart save, the code deletes the `A025` rows for the operator and then always runs the insert-select. It builds the ID list with `Array.ConvertAll(authorityArr, int.Parse)`. When `ids` is empty, that array probably holds one empty string, so `int.Parse` throws, the transaction never commits, and the user cannot clear their departments. I'll wrap the insert in a `string.IsNullOrEmpty(ids)` check so the delete still runs and the transaction commits. I considered filtering empty entries out of the array, but an empty `IN()` would still be invalid SQL, so skipping the statement is simpler. The test should call the save with "" and expect "00000003", then confirm the department tree shows `IsCheck` 0 for the child that was checked before.

The Excel export opens a `FileStream` and closes it by hand, so an exception in `Write` leaks the handle and locks the file. I'll put it in a `using` block. The explicit `Close` becomes redundant but does no harm. The depart-group export in the other service has the same pattern and gets the same fix. That service's `SaveDepartGroupRelatedDepart` also deletes and then inserts outside any transaction, so a failed insert that returns "01050003" leaves the group with its links wiped. It needs a transaction that commits only on success. Its test should assert that the earlier `IsCheck` of 1 survives the "999999" failure.